The ZHN and ZHL tax form view-models, including the qualified-investments form, no longer build against the updated shared tax framework. That framework has renamed the form identifiers and the year-code values, changed the type of the tax form year, and simplified the factory methods for the qualified-investments export types. Until these forms follow the new API, the whole taxation module cannot compile. The wanted result is that every affected form builds again and behaves as before: the same cell sums and rate calculations, the same switch of year codes at 2020, and the same export output.

This view-model, VM_ZHN_QBP, registers itself through the base constructor with EFrmZHN.ZHN_QBP. It copies taxData.TaxFormYear straight into an int, and it wires its cells by calling AddRefSum and SetMltVal with named arguments (refIsValOnly, taxContent). GetYearCode returns ETaxFormCode.Code2000 below 2020 and Code2020 otherwise. When it builds the private-investments export, it passes HdrData.IdnCode, HdrData.eZhPkg and the year into qualifiedInvestmentsType.Create and into qualifiedInvestmentsPrivateExtensionType.CreateExt.

The framework these forms depend on has moved. The form enum now uses Ste-prefixed members, so this form becomes EFrmZHN.SteQBP. The year codes are now named AA and AK. I map Code2000 to AA and Code2020 to AK, the same pairing the sibling forms use, and it probably holds the same meaning. TaxFormYear is no longer a plain int, so the local year needs an explicit (int) cast. The export factories no longer take the header identity, the package or the year. Probably the generated types now get that context some other way, which still needs a check. So Create takes only the error ref, the "(P)" tag, the row number 1 + i and the line, and CreateExt takes only C010003.

I am also dropping the named arguments on AddRefSum and SetMltVal and passing true by position. The parameter names in the updated signatures probably no longer match refIsValOnly and taxContent, and I don't want to rely on them. The values stay the same: the quantity sum still counts only the value of C020012, and both amount columns still multiply C010001 by CantonRate or FederalRate and link to C010026 for reference. The comments beside these calls already say what the flag means, so readability hardly suffers.

The same mechanical change runs through DAT, WVT, WVX, DAL and the ZHL house form, and probably other files too. ZHL_HSE also needs explicit ValInt32 casts where it assigns its result. In DAT the two-name constructor and the form-name check in GetYearCode must point at the same renamed member, SteDAT1. If they drifted apart, the post-2020 code would silently never be chosen. I need to check that every remaining reference to the old enum names or the old year-code names is gone, not just the ones that fail to compile first.

A test should pin the year boundary: form year 2019 gives AA and 2020 gives AK. It should also pin the QBP calculation, so that the state and federal amounts equal the quantity times the respective rate, and so that the C010001 sum ignores non-value references. For export, active rows should still produce one investment entry each, numbered from 1. The extension should appear only when at least one row exists, and inactive rows should still be skipped.